The vehicle combo box filler stores the result of Utility.FillComboBox in a local named Ret only to return it on the next line. The method should return the call's result directly, with no change in behaviour, so it reads like a plain pass-through.

Today the method builds DisplayField by concatenating VIA_VIATURA and VIA_PLACA through Dao.PoeColAspas. It then calls Utility.FillComboBox with the table tb_viaturas, key VIA_ID, a page size of 15 and GComboBoxOnDemandStyle.Contains. It assigns the bool result to Ret and returns Ret. The local adds nothing: it is not logged, checked or changed before the return. I want to return the call expression itself.

Every argument stays exactly as it is, in the same order. The comment about on-demand loading of 15 items with contains-matching stays accurate. The marker comment after the method looks like something a tool relies on, so I leave it and the method boundaries alone. The return type and value are identical, so no caller needs to change. A test would only need to confirm that the method still returns whatever FillComboBox reports, true or false, for the same inputs.